The studio interior window does not identify itself to the UI system, so anything that looks up, tracks or closes windows by ID cannot tell it apart. Its pose-selection handler also has a vague name that does not say what it does. Both should be fixed without changing pose-playing behaviour.

StudioUI_InteriorCtrl derives from UIWnd and implements ISingleActionHandler, but it does not override UIID, so it reports whatever the base class gives. Code that keys on the window's flag probably cannot find or manage this window correctly. I will override UIID to return the studio interior value of UIFlag. I still need to check that UIFlag has that member and that nothing else returns the same flag. An override fits better than a lookup kept elsewhere, because each window already says what it is.

The handler that takes a PoseInfo and plays it when CanPlaySingle() allows is named OnClickItem. That name hides what it does, so I will rename it to OnPoseSingleAction and keep the body unchanged. Every caller has to be updated. That includes ISingleActionHandler if the interface declares this method, which I still need to check. Otherwise the build breaks or a dispatch silently stops being called. A test should confirm that UIID returns the studio interior flag. It should also confirm that choosing a pose still plays it only when CanPlaySingle() is true.